The billing-criteria assignment control no longer builds against the current solsaBex and assignment-tool libraries. It still refers to the billing criteria types by the old English names for cost bearer and location, imports BillingCriteriaExtensions as if it were a namespace, and calls the assignment tool's SelectObject with a parameter mode it probably no longer accepts. The control must compile again and behave as before, switching between cost bearers and locations, so the billing-criteria screens keep working.

In this control, the default constructor, the selected-object property and the loading switch all use BillingCriteriaType.CostBearer and BillingCriteriaType.Location. Elsewhere the enum is already referenced as Kostentraeger, so the members are probably the German names now. BillingCriteriaExtensions also looks like a class that holds the nested enum and the GetDescription extension, not a namespace. A plain using directive cannot target a class, so it needs to become using static. I will switch every case label and the constructor default to Kostentraeger and Ort. I will not add aliases to the enum, because the sibling controls and the mode switcher move to the same names, and one naming scheme is cleaner than keeping both. The mode switcher casts these values to int for the toggle, so the underlying numbers still need a check.

The selection loop passes selectedObject by ref to _assignmentTool.SelectObject. If that signature now takes out, the call has to use out. This changes what the tool receives: it can no longer read the previous pick, so the comment above the loop says something that will no longer be true and needs a look. A test should check that the cost-bearer and location modes still load their lists and return the right selected object. It should also check that the selection loop still ends when SelectObject returns false.